The data access helpers are fragile. A query that fails leaves the connection open, so the next call fails when it tries to open it again. The query that returns a DataTable hands back a table that has already been disposed. The 4.0 upgrade step runs even when no database file is named. Queries should recover cleanly after errors.

Right now the DataTable query method calls conn.Open() unconditionally. If an earlier call left the connection open, that throws. It closes the connection only on the success path, so an exception from Fill leaves it open for the next caller. It also wraps the returned DataTable in a using block, so callers get a disposed object. The other method calls DinamicSQL.UpgradeTo40IfNecessary with Filename even when Filename is null or empty, which probably only makes sense for a named file.

I'll open only when the state isn't Open and move the close into a finally so both success and failure release the connection. The table is created without using and returned to its owner. The upgrade call is guarded with string.IsNullOrEmpty(Filename). The sibling helpers need the same open guard and a close in their catch blocks. Tests should run several queries in a row, including one that fails, and check that later calls still work and that the returned table holds rows.